The approval-CC e-mail picker and the flexible-hours employee popup are only partly tested. The picker test ticks someone after choosing Acme Industries' level, but never checks that the list holds only that company's employees and not another level's. The flexi popup is tested only for marking employees flexible; the opposite mode, which lists flexible employees so they can be unmarked, is never tested at all. Both screens need tests showing each lists the right people for the choice made, and that unmarking really clears an employee's flexible flag.

In the picker test I get GetEmailIdsPopup.aspx, pick level 101 in TA_uc_OrganizationLevels1$1, press btn_Go, take the first "deletethis" checkbox and press btn_Ok. Nothing checks who is listed, so a picker that ignored the level would still pass. Before the 101 run I will pick 104 and assert that OL003 appears and E1003 does not. Then I reload the picker and run 101, asserting the reverse. The fresh site.Get(picker) matters because the first run leaves posted state on the page. With both directions checked, neither a list that is always empty nor one that ignores the level can pass.

The flexi section currently loads the page, picks 101, views with Flexi set to rdby2n and pulls the Organization_EmployeeFlexiPopup.aspx src out of the response. I need the same steps for rdbn2y, so I will put them in a local function, Popup, that takes the radio value and returns the popup address. Copying the four lines would also work, but the two copies could drift, and the helper makes the only difference, the radio value, plain. The existing mark path keeps its flow by calling Popup("rdby2n").

The unmark check goes after OL001 has been made flexible and the mark popup has been shown to leave it out, and before the closing check that EmployeeFlexibleTimings.aspx?ID=105 reads False. At that point the rdbn2y popup should list OL001 but not OL002, which was never marked. That one-sided pair is the point: a popup that listed everyone, or ignored the mode, would show OL002 too. I reuse the box variable for the OL001 checkbox and post back with __EVENTTARGET set to btnNonFlexi rather than calling Click. That assumes btnNonFlexi fires through __doPostBack, which I still need to confirm against the popup's markup.

The test then has to pin the result in the database: IsFlexible for Employee_Code_Id 'OL001' in TA_Tbl_Employee must read 0 afterwards. The type Db.Scalar returns for that column still needs a look, so that Assert.Equal with an int literal compares like with like. Since the unmark now comes before the ID=105 check, I also need to make sure that check does not depend on OL001 still being flexible. It probably doesn't, since it asks about a different level, but I'll verify it once the test runs.